The graph control no longer compiles against the graph library it depends on. Some of its imported namespaces are unneeded. The fit-to-window calls use a signature the implementation no longer takes. The click hit-tests on the Y-axis headers and axis columns build their anchor in a form the library does not accept.

I want the control building again with no change in behaviour. Fit-to-window should still fit the X and Y ranges. Clicking an axis header or axis column should still make that axis's first visible graph the active one. Until it builds, nothing in the component can ship or be tested.

The public `FitToWindowX` and `FitToWindowY` wrappers call `_impl.FitToWindowX()` and `_impl.FitToWindowY()` with no arguments. The implementation now probably takes one parameter. I will pass null, which I expect means "no restriction" or "no extra context", so the current behaviour stays. I still need to check what that parameter is and confirm null is accepted.

After fitting, X still goes through `_UpdateDataOnViewAreaChange` and Y still just redraws without updating data. I am leaving that split alone.

Both hit-tests in the Y-axis header and axis-panel mouse handlers call `GetGraphImageRect` with `AnchorXY.Top | AnchorXY.Left`. `AnchorXY` probably exposes a combined `LeftTop` member, not separate flags that can be OR-ed. I will switch both calls to `AnchorXY.LeftTop` instead of adding flag members to the enum, because the enum belongs to the library and other callers probably already use the named value.

The meaning must stay the same: anchor the image at the top-left of the column rectangle. The column maths does not change. Each column is one `yAxisWidth` wide at `yAxis.IndexVisible`, and the axis column is offset by `-_yAxesScroll.Value` so clicks line up with what is drawn.

The `Plotters`, `ToolsUI` and `Nodes` imports are unused here and probably point at namespaces that no longer exist, so I will drop them. Other files need the same cleanup: stale usings, `DestroyMenu` now wants an extra argument, `MarkerLinkDecision` goes away, `DrawBufferType.GdiPlus` is renamed to `GDIPlus`, and `Plotter` has to be qualified.

A useful check after the fix is that clicking a Y-axis header, and clicking a scrolled axis column, still sets `Graphs.ActiveItem` to that axis's first visible graph. The fit methods should still reach the same end state as before.